Two test classes each carry their own private copy of the same reflection helper, which raises a control's KeyDown so F4 lookups can be driven in tests. The duplicates can drift apart. The tests should share one helper for simulating a key press that any test class can call.

Issue9Tests has a private SendKeyDown, and EbookProcessTests has an identical private Press. Both get Control's non-public OnKeyDown by reflection, invoke it with a new KeyEventArgs, and then call Application.DoEvents so the lookup that F4 opens gets a chance to run. MainWindowData is already a shared test-support class with static helpers like Pump that wrap DoEvents, so I'm putting one public shared PressKey there. I'm not making one test class call into the other, because that would couple unrelated fixtures.

The body stays exactly the same, with the same reflection call and the same single DoEvents, so F4 behaves as it does today. Every Press and SendKeyDown call site moves to MainWindowData.PressKey, and then both private copies go. The BindingFlags imports in those two files may no longer be needed, which I'll check. The existing F4-driven tests, such as the book, key and field picks and the cancelled second F4, should pass unchanged.